When a buy-upgrade reply carries a store_upgrades object but no entry under key "2", the parsing of the deck slot offers is not well-defined. It reads whatever GetField returns for a missing key. Such a reply should still parse, leaving both the war-bond and gold deck slot upgrades empty. The init reply needs the same behaviour.

Today BuyUpgradeResponse checks that store_upgrades exists and then takes GetField("2") without checking for the key. It then calls HasField("wb") and HasField("gold") on the result. If the server sends an empty store_upgrades, those calls run on whatever GetField gives back for a missing key, which may be null. InitResponse has the same pattern and already notes it in a comment. I could wrap the lookup in another HasField("2") check. But TryGetField with an out parameter keeps the code flat. It also gives an empty node when the key is absent, so the existing HasField checks simply fail and the upgrades keep their empty defaults. I still need to confirm they are initialised to empty ServiceUpgradeData here, as they are in InitResponse.

I'm updating InitResponse alongside, and correcting its comment. The test should feed "store_upgrades":{} to both the init and buyUpgrade replies. It should then assert that construction succeeds and that DeckSlotWBUpgrade is not null.